Importing company data during synchronization silently overwrites the cached active company even when the incoming data belongs to a different company. The fields get replaced with another firm's details. Importing mismatched data should fail with a synchronization error and leave the active company untouched.

Right now the import method reads CompanySettings and CompanyInvoicing from importedEntityDto. It then assigns straight onto company, starting with Id, IdentificationNumber and TaxIdentificationNumber. Nothing compares the incoming IC with the company already cached in CompanyCacheProvider.ActiveCompany. If the remote side returns data for another firm, the local record takes on that firm's identity. The check has to run before the first assignment. If it ran afterwards, the object could already be half-overwritten when the mismatch is found.

I compare ActiveCompany.IdentificationNumber with companySettings.IC. I throw a SynchronizationException of type Company using the existing ApiStrings.CompanyWasNotFoundInMph message, so the error goes through the caller's usual company-sync handling. When ActiveCompany is null, such as on a first setup, the import should still go ahead, so the null case must be guarded. Tests should cover three cases: a mismatched IC throws and leaves company's fields unchanged, a matching IC imports normally, and a null active company imports normally.